When a customer follow-up is edited and moved to a different service ticket, or detached from its ticket, the ticket it used to belong to keeps showing stale follow-up state. Editing a follow-up should leave both the old and new tickets accurate.

The save method updates the CustomerFollowUps row in place when f.Id is greater than 0. From the name, SyncTicketAsync probably recomputes a ticket's follow-up-derived state. The caller likely runs it for the follow-up's current ServiceTicketId, but that needs a look. When the update changes ServiceTicketId, nothing refreshes the ticket the follow-up has just left, so that ticket keeps reflecting a follow-up it no longer owns.

I will read the existing ServiceTicketId with ExecuteScalarAsync<int?> before the UPDATE, because afterward the old value is overwritten. If it differs from f.ServiceTicketId, I pass it to SyncTicketAsync after the update. It can be null, when the follow-up had no ticket or the row is missing, so I need to confirm that SyncTicketAsync accepts a null id and does nothing with it. If the ticket is unchanged, there is no extra sync. The insert path cannot have an old ticket, so it stays as it is. A test should reassign a follow-up from ticket A to ticket B and assert that A's derived state no longer counts that follow-up. It should also check that clearing the ticket to null does the same for A.